Looking up alternates for a component misbehaves when a cached alternate record is marked inverse. Asking for the second component's alternates gives a correctly oriented result, but the record kept in the cache gets swapped in place. A later lookup for the first component then sees the wrong orientation. The cache must stay unchanged by lookups.

ClassAlt.LoadEx takes records from ClassCash.Alts. When a record is flagged Inverse and the requested ID matches the alternate side, it probably swaps BaseComp and AltComp so the caller sees the requested component as the base. It seems to do that swap on the cached object itself rather than on a copy. That would explain the fault: a lookup for ID 2 flips the shared instance, and a later lookup for ID 1 then finds the wrong orientation. I need to confirm this in LoadEx. The fix is to return a fresh ClassAlt, with copied component references, whenever the orientation has to change, and leave the cached one alone. Swapping and then swapping back would still expose the shared state in between, so copying is cleaner.

The test swaps in a one-record ClassCash.Alts and restores it in a finally block. It checks that LoadEx(2) returns base 2 and alt 1. It then checks that the original record still has base 1, and that LoadEx(1) still reports alt 2.